In the quote board, some derived fields go stale when their underlying values change. When a stock's price moves, its icon, detail color, and match and change column text keep their old look. When the reference price changes, the change column and stock change do not refresh, and the flash does not clear. When the best buy quantity updates, the buy price texts, order and detail color do not refresh. Every bound view should reflect current data.

The model raises PropertyChanged only for the property names listed in each setter. In the setter around line 490, a change currently notifies ChangeColor, ChangeColor1 and StockColumnStr. Other computed properties that probably depend on the same backing value are never named: StockIcon, ChangeColorDetail, MatchPriceColumnStr and ChangePriceColumnStr. Bindings to them never re-read. The reference-price setter sets IsChange1 and starts a timer that clears it, but neither step announces ChangePriceColumnStr. The comment there says ChangePricePct divides by this price, so the change text is stale too. The BuyQty1 setter notifies its own quantity strings and BuyPrice1ColumnStr. It skips BuyPrice1Str, BuyPrice1ValueStr, BuyPrice1Order, BuyPrice1Detail and ColorBuy1Detail, which probably read quantity or the IsBuy1 flash state.

I am adding explicit RaisePropertyChanged calls beside the existing ones rather than raising a blanket empty-name notification. Refreshing every binding on each tick would be costly on a busy board, and it would not match how this file is written. The timer callback needs its own notification so the flashed column returns to normal. A test should set each source property and assert that the listed names are raised, including after the IsChange1 timer fires.